The information master rows (M_INFORMATION) and the other web API data rows are to be referred to as the BrireFen.WebApi types. The walkthrough screen that builds the info banners still names M_INFORMATION without a namespace, so it no longer resolves to the right type. It needs to read, filter, sort and display the banners from the BrireFen.WebApi rows, the same way the gacha, card-box and sound code now does. The banner contents and their order must not change, and the project has to compile again.

WalkThroughView loads every M_INFORMATION row through LocalDataController.GetData. It keeps only the rows whose STARTDATE parses and whose dates fit the current time, then sorts them by ascending ORDERNUM. When ORDERNUM is equal, the higher INFORMATIONID comes first. It then clones a banner per row and hands the row to setInfoBannerParameter and the public coroutine InitInfoBannerView. Every one of those places writes the bare name M_INFORMATION. This includes the local variables, the foreach, the anonymous Sort delegate's parameters and the two method signatures. If the row types are now meant to be used as BrireFen.WebApi types, the bare name no longer points where it should.

I could add a using directive for BrireFen.WebApi at the top of the file. The neighbouring files take a different route, though. GachaTypeSelectionView and CardBoxExpandView qualify each use of U_STATUS, M_GACHA_LIST, L_GACHA_RATE and L_CARD in full. GachaTypeSelectionView still leaves ID_LIST unqualified, which suggests a blanket using might pull names into scope that clash with global ones. The new SoundPlayer uses a per-type alias, but it sits inside its own namespace, and this view lives in the global namespace. I'll qualify each reference in full so the file matches the other views and stays unambiguous. The type count here is small.

Every occurrence has to change together. The generic argument to GetData decides which table is read, so the lists and the loop variable must use the same type. The Sort delegate's parameter types must match the list's element type exactly, or the anonymous method won't convert to Comparison. The comparison body stays as it is, so the ordering rule doesn't change. The STARTDATE parse-and-skip logic is untouched as well. InitInfoBannerView is public, so any caller passing an M_INFORMATION probably needs the same qualification, and that still needs a look.

A test should pin down that the screen compiles and shows the same banners as before. It should cover the date filter, the ascending ORDERNUM order and the tie on equal ORDERNUM, where the higher INFORMATIONID comes first. Each banner should still get its parameters and sprite from the matching row.